The splash-style form in the FENTANOR namespace keeps the label it is currently animating in a field named just `L`. The name says nothing, and it makes the timer logic that slides and fades the two labels hard to follow or change. Give that field a descriptive name so the animation code reads clearly. How the form looks and behaves must stay exactly the same.

The form keeps one field, `L`, that points at whichever label is being animated. The constructor sets it to `lText`. On each tick, the timer handler moves that label down one pixel until its `Top` reaches `MaxTop`, and while the red channel is above zero it sets all three channels of `ForeColor` to the red value minus 2. When the label reaches the limit, the handler switches the field to `lText2` and lowers `MaxTop` by that label's height. A single-letter name for state that changes between two controls hides all of this. I'm renaming it to `movingLabel`, which says what it holds: the label currently in motion. The other small projects in this solution are getting the same kind of meaningful-name cleanup.

This is a pure rename, so every read and write of the field has to change together. That covers the constructor, the null check, the `Top` comparison and increment, the colour update, the identity comparison against `lText2`, and the `MaxTop` adjustment. `Serving`, `MaxTop` and the timer setup stay as they are. I'm not touching the colour arithmetic or the loop bounds, because changing them would go beyond a rename. Nothing outside this form probably refers to the field, but a search would confirm that. The check is that it compiles and the animation runs the same as before.